The production branch of the CORPME document submission no longer fits the RalvaRia signing component's current interface. The development branch already passes both boolean flags, but production still calls the old entry point. Production submissions need to sign and send again through the component's current API.

Right now, when My.Settings.PruebasEnvio is off, clsXmlCORPMEeDoc calls oFirmaEnvio.FirmaEnvio. It passes the application code, the version, the request type, PathXmlEntrada, the flags True and False, then codRetorno and Resultxml. The test branch calls FirmaEnvioDesarrollo with the same leading arguments and adds the test registry, URL and LDAP settings. The component probably now exposes the production operation as FirmarEnviar. The other copy of clsXmlCORPMEeDoc moves to that name too, and it also gains the False flag and switches its success check to eCodigoRespuesta.Correcta.

Here the argument list already matches, so I only rename the method. I leave the test branch unchanged. I still need to check whether this file compares codRetorno against eCodigoRespuesta.Exito anywhere, probably in GenerarMensajeRetorno, because that check would need to become Correcta. A test should confirm that a production send builds, writes the response to disk before GenerarMensajeRetorno reads it back, and reports success when the component returns its success code.